In the principal stress directions sub-component, the method that registers evaluation units keeps the newly built EvaluationUnit in a local called `component`. Elsewhere in the same class, `component` means the Grasshopper component passed into methods such as `BeforeSolveInstance`, so readers can easily mistake which object is being set up. The local should get a name that says it is an evaluation unit. Nothing visible to users should change: the unit, its icon, the optional layer-position input, and the four stress outputs must stay exactly as they are.

Today `registerEvaluationUnits` reads the material stress unit conversion and builds an EvaluationUnit from `name()`, `display_name()`, a description resource and the `ShellVecResults_Stress` icon. It hands that unit to the manager with `mngr.RegisterUnit`, then registers a number input for layer position with default `DefaultLayerPos` and marks it optional. After that it registers four outputs: the first and second principal stress vectors as `Param_Vector` and the first and second principal stress values as `Param_Number`. Each output's name and description are formatted with `unitConversion.unitB`. The local that holds the unit is called `component`.

That name is the problem. Right below, `BeforeSolveInstance` takes a parameter `GH_Component component`, and other overrides probably use the same name for the host Grasshopper component. So `component` means two different kinds of object within a few lines. Someone reading `component.Inputs[0].Parameter.Optional = true` might think the host component's inputs are being changed, when it is really the evaluation unit's parameter list. That confusion could lead to a wrong edit later, such as moving this code into a method that has a real `component` parameter in scope and getting a compile error or, worse, the wrong target.

I will rename the local to `evaluationUnit`, which matches its type and makes clear what every following call works on. I thought about a shorter name like `unit`. But `unitConversion` is already a local in this method, and "unit" here also means units of measure, so `unit` would bring its own mix-up. A name taken from the type avoids both problems. I also thought about dropping the local and chaining the calls, but `RegisterInputParam` and `RegisterOutputParam` are separate statements, and the code reaches into `Inputs[0]` after registering, so a named local is still the clearest form.

The rename only touches this one method. The variable lives in a method-local scope, so no other member, override or caller can see it, and no other file needs to change. I need to update every use inside the method: the `RegisterUnit` call, the input registration, the `Optional` assignment and the four output registrations. A missed use would fail to compile rather than fail quietly, because the old name would no longer exist in this method's scope. The resource keys, the format arguments and the order of registration all stay the same, so the input and output indices that solve code may rely on do not move.

No special inputs or states apply, because no logic changes. One thing to watch is that the new name must not shadow anything. I don't expect a field or property called `evaluationUnit` on the class, but I should check quickly, so the local does not silently hide a member that other code in the method might be meant to reach.

Since behavior should not change, a test only has to confirm that. After calling `registerEvaluationUnits` on a fresh manager, the test should check three things. First, exactly one unit is registered, with the expected name, display name and icon. Second, it has one input, and that input is optional with default `DefaultLayerPos`. Third, it has four outputs in the same order, vectors first and then numbers, with names that include the stress unit string. If such a test already exists, it should pass unchanged both before and after the rename.